The available-short check result for a batch-convert security carries only one error number and message, and no market, report code, entrust price or market entrust amount. The order screen cannot list every error for a security or match a result back to its order row. The result should carry these fields and a list of errors.

The result class today exposes InterCode, ErrorNo and ErrorInfo and nothing else. A security can fail the available-short check for more than one reason, so keeping only one error loses the rest. Without MarketNo and ReportCode, the caller also has no reliable key to tie the result to the grid row, which is itself gaining EntrustPrice and MktEntrustAmount fields. I am adding MarketNo, ReportCode, EntrustPrice and MktEntrustAmount, plus a list of small error entries that each carry ErrorNo, ErrorInfo and ErrorPathInfo; per the doc comment the list holds at most ten.

I keep ErrorNo and ErrorInfo on the row rather than replacing them, so existing readers still compile. When no list has been set, the ErrorInfoList getter returns a fresh one-element list built from the row's own ErrorNo and ErrorInfo. That way consumers can always iterate the list and never hit null. A test should pin down that fallback, including that it returns a new list each time so adding to it changes nothing. It should also pin down that an explicitly set list, even an empty one, comes back as given. I still need to check how callers fill and read the list.